In the Propiedades options form, most controls do nothing. Clicking Identificar, Recuperar, the delete-old-files button, the unify-IDs button, the HUL conversion or the Monver download has no effect. Ticking the module, "don't delete punches", "remove duplicates" or "allow downloads" boxes changes nothing, so those settings are never saved. Every one of these controls should run its existing routine again. Separately, the fingerprint (.HUL) conversion writes its output files without the leading "P" in the name. Each file should be named "P" followed by the card number zero-padded to 10 digits.

The routines behind these controls are all still in place: btIdentificar_Click, btRecuperar_Click, UnificarIdsPer_Click, ConvertirHUL_Click, DeleteAntiguos_Click, btGetFromMC_Click and the CheckedChanged routines for the module, NoBorrarFichadas, EliminarRepetidas and PermitirBajadas boxes. None of them is declared with a Handles clause, though. They are plain private subs taking sender and EventArgs, so nothing connects them to the control events. The buttons are dead, and the checkboxes never set HuboCambios, never update ModuloComedor, ModuloControlHorario and the others, and never call CyvaNex.Refresh or Setear_Opciones.

The fix I want is to restore declarative wiring by adding "Handles control.Event" to each sub. The same form is split across partial files, and the same gap exists there: FormClosed, Load, the InDivi KeyDown renames and the hover texts are also unwired. All of those need the same treatment so the form is consistent. One alternative is to AddHandler everything in Load. That would still depend on Load itself being wired, and it scatters the connections away from the routines. Handles keeps the link next to the code and matches how WinForms VB normally does it. Before adding a clause, I still need to check that no AddHandler for the same event exists anywhere else in the form, because that would make a handler fire twice.

Wiring the CheckedChanged handlers changes what happens at startup. Setting a checkbox's initial value while the form loads will now raise the event. The handlers already start with "If Cargando Then Exit Sub", but that guard only helps if Cargando is True before the controls are populated. A plain Boolean field defaults to False, so it should start out True, and whatever finishes loading should set it to False. That step needs a look so the flag really does drop once loading ends. Otherwise HuboCambios gets set on every open and the settings file is rewritten on close, or the boxes stop responding after load.

chkNoBorrarFichadas_CheckedChanged sets its own Checked back to False in one branch. Once wired, that assignment really does re-enter the handler. The existing comment says the unchecked pass skips the protected branch, and I should confirm that the second pass only stores the flag and does not prompt again.

The HUL naming problem is separate. The current expression is Strings.Right("P0000000000" & Hj_serv, 10). Taking the rightmost 10 characters always cuts off the "P", even when Hj_serv is empty, so the output is just the zero-padded digits. Moving the "P" outside, so the name is "P" & Right("0000000000" & Hj_serv, 10) & ".HUL", gives a fixed 11-character stem. A card number longer than 10 digits is still cut to its rightmost 10, as before. Only Tarjeta1 is compared, and unmatched files still produce no output. The nearby comment's example shows the 10-digit padded part; the "P" comes before it.

Tests should pin down several things. Clicking each button reaches its routine. Toggling each checkbox after load updates its global and sets HuboCambios. Opening and closing the form without touching anything does not set HuboCambios, so nothing is saved. A HUL file for card 12345 comes out as P0000012345.HUL in DirHTmp. Also, a leftover debugging Stop in the conversion code of another part of the form should go, so that running these now-live paths doesn't halt in the debugger on one specific input line.